When the viewer is started with a .cscu file as a later command-line argument, it switches to local mode but loads the first argument instead of the matching file. It should open the .cscu file that was actually passed, wherever it appears among the arguments.

In Start, when there are at least two arguments, the loop checks each one from GetCommandLineArgs for an existing file with the .cscu extension. On a match it sets fromLocal, but it always assigns GetCommandLineArgs()[1] to localFileName. The comment even says so. If the .cscu file is not argument 1, for example after an extra flag, the viewer enters local mode with a path that may be a flag or some other file. The fix is to assign the matched value s. I don't want to break out of the loop or reorder anything. If several .cscu files are given, the last match still wins, as it did for fromLocal before.

Another file has the same loop with a comment of its own ("As in FromLocal"). It needs the same fix, assigning arg there, so both paths stay in agreement. A test should pass a flag first and the .cscu path second. It should check that localFileName equals that path. It should also check that a missing file or a wrong extension leaves fromLocal false.